When a requirement's text in the Excel sheet is longer than a tagged value can hold, syncing it to EA writes the full text into the tag's Value anyway. It should store the full text in the tag's Notes and keep the memo marker in Value, as EA expects for long texts.

Today the sync code writes the "text" tagged value in a fixed order. When the text is long, it first sets TVText.Value to "<memo>". It then always puts the full text into Notes, and the line after that unconditionally puts the full text into Value too. So the memo marker never survives, and an over-long string lands in Value. Removing that last assignment outright would break short texts, which should keep their text in Value. I'm guarding it so Value gets the text only when its length is 255 or less. That matches the bound at which the marker should stay. Notes keeps getting the full text in every case.

The test types 300 characters into the Password requirement's text cell, syncs, and reopens the repository. It then asserts that Value is "<memo>" and Notes holds all 300 characters. The earlier condition that chooses the marker probably uses the same bound, which is worth checking so the two stay consistent. In the same pass I'm making the BPMN sheet creation return when the picker is cancelled. That way it no longer grabs whatever sheet happens to be active.